Some code comments in the business layer still carry internal tracker references, such as "#1823" next to the LoadFromXml call and "tested PR340579" in the storeroom indexer. Outside readers can't resolve them, and they add noise. The comments should keep only their explanation, and behaviour must not change.

In this file, the loop that handles cached objects asks cachedobject.CanSaveInLoadFromXml(this) whether a save is appropriate. It then calls LoadFromXml with the node, false, canSaveFromParent and exchConfigItem. The Czech comment above that call explains why the save flag has to be passed on, which matters when serial numbers move onto a document under IsNotInTransaction. It also carries the reference "#1823". That number means nothing to anyone without our tracker, so I'll drop it and keep the explanation word for word. Another file has the same problem: the getItemFromCollection comment ends in "tested PR340579". I'll trim that down to "get what is saved" so both places are consistent.

This touches comments only. The condition, the argument order and the flags stay exactly as they are, so there is nothing new to test. A normal build and the existing XML import tests are enough to show nothing moved. It's still worth searching for other leftover ticket tags.